Scene code reaches the same singletons through a scattered set of accessor names. Some create the instance on demand, some only return it if it already exists, and it is hard to tell which is which. The shared scene base class should use the one no-create accessor when it checks for and reinitializes App. Scene subclasses also need to be able to override Start and Update and still call the base behaviour, which the current signatures make awkward. Scene startup order must stay the same.

In Awake, the scene base checks `TMonoBehaviourSingleton<App>.InstanceOrNull`. The first scene to wake builds App through `.Instance` and pins the UIRoot. Later scenes only call `initialize()` on the existing App. The startup coroutine uses `InstanceOrNull` again before `lateinitialize()`. Across the project the same "get it only if it exists" idea goes by several names: `InstanceOrNull`, `InstanceIfExists`, `MayBeNullInstance`, `existing` and `ApSafeAccess`. Checks like `hasInstance()` and `IsValid()` do similar work. I'm moving callers onto `instanceNoCreate` so there is one readable meaning. `ServiceLocator` keeps its old names as thin aliases for callers I haven't reached yet. I still need to check whether `TMonoBehaviourSingleton` also exposes `InstanceOrNull` that way, but switching this file makes the question moot here.

Start is currently `protected IEnumerator Start()`. A subclass that wants its own Start would have to match the coroutine signature or hide the method. I'm making Start and Update `protected virtual void`. Start will only kick off the existing sequence as a private coroutine. Unity runs a coroutine started from a void Start up to its first yield right away, so the order stays the same: PreStart, addScenes, App `lateinitialize`, then UIRoot merging. I considered making the IEnumerator itself virtual. I decided against it because that would let subclasses reorder or skip steps, and the merge depends on `connect_obj` existing after addScenes.

One edge case is a subclass that overrides Start or Update without calling base. That subclass would never initialize, and `IsInitialized` would stay false. Existing subclasses that already declare Start or Update now hide a virtual member, so they probably need `override` or a review. Tests should pin down three things: App is created exactly once across scene loads, the startup order is unchanged, and an overriding subclass that calls base still completes initialization.